When an order is placed or sent to the back office from the sale screen, the restaurant settings are not passed along. These are the settings for printing the comanda at the attendance, for having the back office print it, for sending the order automatically, and for printing the comanda password. The send call hardcodes its options. As a result, the back office can't tell whether it should print, and kitchen or customer tickets may be printed twice or not at all. The calls should follow those settings. The add-ons of each ordered item (added, removed, modified) must still show correctly in the attendance grid.

Today the form calls two helper methods when dealing with orders. `AtendimentoMesaHelper.EfetuarAtendimentoPedidoNoSistemaGestor` is called with only the list of business args. `EnviarAtendimentoPedidoNoSistemaGestor` is called with the attendance id, the order id, `isForcarEnvioParaServidor: false`, `isUtilizarFocus: false` and the supervisor authentication callback. Neither call looks at `AppConfig.Restaurante`. So whatever the back office does about printing and auto-sending is decided without the PDV's configuration. That is the gap to close.

I want the caller to decide and pass the values explicitly, rather than having the helper read `AppConfig` itself. The helper is shared, and the form is where the attendance context is known. Passing flags also keeps the helper easy to exercise without global config. For placing an order, the back office should print the comanda only when `IsImprimirComandaAtendimento` and `IsImpressaoComandaPeloGestor` are both true. If printing at the attendance is off, nobody prints. If it is on but the back office isn't responsible, the PDV presumably prints locally, and asking the back office too would print twice. The auto-send choice comes straight from `IsEnviarPedidoAutomaticamenteAtendimento`. For the explicit send, the two hardcoded `false` arguments are replaced by `IsImpressaoComandaPeloGestor` and `IsImprimirSenhaComanda`. That means the helper's parameter list changes meaning. I still need to check the new signature, and every other caller of both methods, so no call keeps passing the old forcing/focus booleans into the new positions by accident.

The add-on listing in the grid also needs attention. `ProdutoAdicionalTipoEnum` now lives under `PelnoDex.PDV.Model.Models.Operacoes.Atendimento`, with values 0, 1 and 2. `ProdutoAdicionalTipoId` on the rows from `AtendimentoGourmetBusiness.GetAtendimentoItensAdicionais` is probably a plain numeric field now. A bare comparison against the enum would then no longer compile, so each comparison casts the enum member to `int`. The enum also defines `Adicionado`, `Removido` and `Modificado` as aliases of the same values, so either naming gives the same comparison. I'll keep the action names here. The labels "Adicionado", "Removido" and "Modificado" passed to `AddAdicionalItem` stay as they are. The modifier line still shows the add-on description, an arrow, and the modifier description. I should confirm the file imports the new namespace and that the numeric type really is `int` and not `double`. If it is a `double`, the cast target need not follow, since `int` converts implicitly to `double`.

For edge cases, an add-on whose type id is none of 0, 1 or 2 falls through all three branches, as before. The flags for printing and auto-send are read at the moment of the call. A settings change therefore takes effect on the next order without restarting the form, assuming `AppConfig` is refreshed.

Tests should fix the combinations. Printing should be requested from the back office only when both printing flags are on. Auto-send should mirror its setting. The send call should carry the back-office printing and password-printing settings in the right parameter positions. For the grid, type ids 0, 1 and 2 should produce the "Adicionado", "Removido" and "Modificado" rows with the right description, quantity and total.